When I open the price editor for a delivery item that has no purchased quantity yet, the per-unit price shows a wrong or broken value, because it is divided by a zero purchased quantity. In that case the price should be worked out from the item's ordered quantity, so the editor starts from a sensible number.

When the edit-price box opens, the handler fills NewPrice. If ObtainTotalPrice is false, it divides sender.NewTotalAmount by sender.PurchasedQuantity. PurchasedQuantity is zero whenever nothing has been entered yet. The same handler treats zero as "not set" when it fills the PurchasedQuantity text, leaving it as an empty string. The division still uses that zero, which probably throws a DivideByZeroException if the amounts are decimal, or formats garbage otherwise. I'll fall back to sender.Quantity when PurchasedQuantity is zero. That matches the toggle logic in the edit-price view model, which now picks PurchasedQuantityDecimal when it is non-zero and EditDeliveryItem.Quantity otherwise. Both places should agree on which quantity divides a total.

A Quantity of zero would still divide by zero. I'm not guarding that here, and it is worth checking whether it can happen. A test should open the editor with PurchasedQuantity 0 and ObtainTotalPrice false, and expect NewTotalAmount / Quantity formatted to two decimals. A second case with a non-zero PurchasedQuantity should expect it to be used instead.